In the boss-to-player response handler, the local that holds the ThirdPersonStandardCameraScript lookup is called just "component". That generic name hides what it holds and makes the camera reset harder to read. The local should have a descriptive name, with behaviour left exactly the same.

When the local player stops being the boss, this handler clears IsBoss and resets input sensitivity. It then looks up ThirdPersonStandardCameraScript on the main camera, calls ResetAngleV if the script is present, and respawns the player at their seat. The variable for the script is called "component", which tells the reader nothing. It also sits awkwardly next to the cast to Component on the same line. This is part of a wider naming cleanup where generic locals such as obj, list and num are being renamed to say what they hold.

I'll rename it to cameraScript and touch nothing else. The null comparison through UnityEngine.Object stays as it is. The call order stays the same, and the respawn still follows the camera reset. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. Existing behaviour, where the camera angle resets only when the script exists, should still hold, and a normal compile confirms the rename is complete.